The minimap component's code is hard to read because many names say nothing about what they hold. Toggle helpers take a parameter called `flag`, the zoom-limit booleans are named as if they meant "interactable" when they mean "at the limit", and the relayout cache fields and a local in the point-visibility loop carry vague "temp" or "flag" names. I want these names to state their meaning, with comments kept in step, so the zoom, visibility and panel-size logic reads correctly at a glance. Runtime behaviour must stay exactly the same.

Every toggle helper in MiniMap takes a bool called `flag`: both `ToggleMiniMapPointMapViewItem` overloads, `ToggleOpenFlag`, `ToggleCloseFlag` and `ToggleButton`. Each one compares the bool with `activeSelf`, directly or through `ToggleButton`, and calls `SetActive` only when they differ, so the bool is the target active state. Naming it `active` says that outright. The containing method names already use "Flag" to mean the open/close marker objects, so a parameter also called `flag` overloads the word. That is one more reason to rename it.

The zoom-button update is where the names do real harm. `interactableP` is true when `scale >= scaleZoomRange.y - 0.01f`, which means the map is at the maximum. The zoom-in buttons then get `interactable = !interactableP`. Read aloud, that says "interactable is not interactable", and someone could "fix" the negation and break the limit. `interactableN` has the same problem at the minimum, `scale <= scaleZoomRange.x + 0.01f`. I'll call them `atMaxScale` and `atMinScale`. That way `!atMaxScale` reads as the rule it is. The 0.01 margin and its comment stay unchanged.

In the point-update loop, the local named `flag` is true when the point's distance from `center.position` is greater than `range * 2`, and the call passes `!flag`. I'll name it `isHide` so the negation reads as "show when not hidden". In the `WorldToMapPosition(position, scale)` overload, `temp` is the ref out-buffer handed to the ref overload, so `mapPosition` matches that overload's parameter name.

`tempSizeScale` and `tempDragerState` are the cache that `FreshMapPanelSize(float)` checks before it relayouts. It returns early when both the stored scale and the stored drag state match. They hold the values from the last relayout, so `lastSizeScale` and `lastDragerState` fit. The comment explains that setting the scale field to -1 forces the first call, and it names the field, so it has to change with it or it will point at a name that no longer exists. The -1 initialiser and the equality comparisons stay as they are.

I'm keeping this to renaming alone. I'm not folding `ToggleButton` and the two `ToggleMiniMapPointMapViewItem` overloads into one helper, even though they do the same thing. I'm also not rewriting the 0.01 tolerance. Either change would alter behaviour or public surface, and the aim here is readability with identical results. Some of these methods are public, and renaming a parameter only breaks a caller that uses C#'s named-argument syntax, such as `flag:`. I still need to search the project for that. The two cache fields have no access modifier, so they are private. Unity only serialises private fields marked `[SerializeField]`, and these don't look marked, so no saved scene or prefab data should depend on their names. I'll confirm that, along with any reflection or string lookups of the old names.

Nothing should behave differently, so tests should pin down the existing behaviour. At the top of the zoom range the zoom-in buttons become non-interactable, including when the scale has drifted to just under the limit within 0.01. The same holds for the zoom-out buttons at the bottom. Non-pinned points beyond `range * 2` are deactivated, and closer ones are active. A repeated `FreshMapPanelSize` call with the same scale and drag state leaves the map size alone, while changing either value triggers a relayout. The very first call always lays the map out.